Pressing the quick-throw key (space on keyboard) on the map screen before any level has started causes an error. A throw can also fire while a round is ending or the board is shuffling. Quick-throw should do nothing unless a round is actually ready and in progress.

QuickThrow_performed only checks that Game.GameInputMode is 0 before going on into the gameplayMode branches. It does not check whether a round is running. On the map, after opening options and escaping back, input mode is probably 0 again. Space then reaches the throw logic with no round state set up, and that raises the error. I'll add the same readiness guard at the top: return when Game.RoundReady is false, when RoundManager.IsInEndProcess is set, or when XManager.Shuffling is set. That covers before a level, the end sequence, and mid-shuffle. I would rather stop the action at its entry than make every downstream throw path tolerate missing state.

While in this file, EndLevel should also cancel the pending InvokedCheckShowCorrectTutButton invoke. Otherwise it can fire after the level ends and show tutorial buttons again, after EndLevel has hidden them and cleared the control type. A test should go to the map, click the options button, press escape, press space, and assert that no "error:" line appears in the output.